When a message is loaded from a non-colour card, its text comes from the "text1" attribute. Saving an edited message always writes to "text" instead, so edits are lost or land in the wrong place. Saving should write back to the attribute the text was read from.

Right now the loader reads MsgTxt from node.Attributes["text"] in one branch and from "text1" otherwise. UpdateNode, though, always assigns to LocalNode.Attributes["text"]. For a message read from "text1", the edited text goes to "text" and "text1" keeps the old value. If the node has no "text" attribute, the indexer probably returns null and the save throws. The branch appears to depend on IsColor. So IsColor also has to be set reliably where the card type is worked out, from the flag derived from CardType, before the messages are loaded.

I'll record the attribute name at load time, "text" when IsColor is true and "text1" otherwise, and have UpdateNode write to that name. Checking IsColor again at save time would also work. But remembering the source ties the save directly to the read and does not depend on IsColor still matching later. Writing to both attributes would touch an attribute the node may not have. A test should load a non-colour message, change the text and save. It should then check that "text1" holds the new value and that "text" is neither created nor changed. It should also check that a colour message still updates "text".